Chart history loading does not work against the current API. Bar history requests still rely on the old continuity modes, so one-shot history subscriptions are not cancelled once their data arrives. Bars built from ticks also lack a tick count. The chart code should build and behave correctly against the reorganized global/ChartStub types and the updated subscription API.

In this file, after a history block arrives I add the defragmented bars to the contract. If nothing changed, the contract owns the subscription, and bars came back, I cancel the subscription. That check compares the duration's continuity with `Continuity.Depth`. The other loaders now ask for bar history with `Continuity.OneTime` instead of `Overflow`, so the cancel condition has to test for `OneTime`. That is the mode that means "fetch once, then done". Otherwise one-shot subscriptions would probably stay open. The tick-to-bar conversion also calls the `Bar` constructor with time, price and volume only. I pass a tick count of 1, since each synthetic bar here stands for exactly one tick.

The global helpers now live under `BRIRETO.Clients.WinForms.Classes.Global`, so I add that using here, as other files do. I still need to check whether other uses of `Depth` or `Overflow` remain elsewhere. A test should check two things. A `OneTime` subscription whose block adds nothing new gets cancelled, while a continuous one does not. Tick-derived bars carry a count of 1, and their `CloseTimestamp` equals their adjusted open time.